In the 2D profiles view, the "undo add polyline" and "undo add nearest point" buttons show the general Undo button's tooltip, not their own descriptions. Each should show its own tooltip text, with the undo shortcut filled in, so users can tell what each button does.

Right now the constructor builds the display strings for the undo and redo key gestures. It fills the "XXX" placeholder in the tooltips of btnUndo and btnRedo. Then it sets btnUndoAddPolyLine.ToolTip and btnUndoAddNearestPoint.ToolTip from btnUndo.ToolTip. By that point btnUndo's tooltip has already been replaced, so the Replace call on it does nothing. Both buttons end up showing the generic undo text, and whatever tooltip they were given in markup is thrown away. The comment even describes this, but it can't be what anyone wants.

The fix is to read each button's own ToolTip and replace "XXX" in it with undoKeyDisplayString, the same way the main buttons do it. I'll update the comment to match. This assumes the markup tooltips for these two buttons hold the "XXX" placeholder. If a tooltip lacks it, Replace leaves the text as it is, which is harmless. If a tooltip is unset, ToString() would fail, so the markup still needs a quick check. A test should check that each button's tooltip is its own text with the shortcut filled in and no "XXX" left.